The purchase invoice screen's test saves an invoice, changes a line and deletes it, but it never prints. Printing a purchase invoice through its configured Excel print file could break and the tests would not notice. Only the purchase order test checks printing today. The invoice test should print the saved invoice through a print file set up for frmPurcMst under mnuPurchaseInvoice. It should then confirm that the printer received exactly one workbook, with the invoice's serial number at the top and the two item names on the line rows. The purchase order test should keep checking the same things.

Right now the purchase order test builds its own print file inline. It creates an EPPlus workbook at PrintExcelFile.TemplatePath("PurcOrdTest.xlsx") with "#OrdNo#" in A1, "#SrNo#" in A2 and "#ItemName#" in B2. It replaces the FormExcel row for frmPurcOrdMst with one that points at that file and at a printer called PurcTestPrinter, and it clears that printer's folder under PrintExcelFile.PrinterFolder. After clicking btnPrint and pumping, it opens the single file in that folder and checks that A1 holds the order number and that B2 and B3 hold "PURC PEN" and "PURC BOOK". The invoice test, PurchaseInvoiceAddDeleteWithJournal, does none of this, so nothing covers the invoice print path.

I could copy the whole block into the invoice test and change the names. That would give two long copies of the same setup that differ only in the form name, the menu name and the header placeholder. I'll pull it into a static helper instead. NewPrintFile takes the form, the menu and the header field. It derives the template file name and the printer name from the form name, so each screen gets its own template and its own printer folder and neither test can see the other's output. It deletes the printer folder if it exists and returns the path. A second helper, Printed, opens the one file in that folder with Single(). That also asserts exactly one workbook arrived, because a stale file or a missing print makes it throw. It returns the A1 value as an int plus the two item names from B2 and B3.

The purchase order test then shrinks to a call to NewPrintFile with "frmPurcOrdMst", "mnuPurchaseOrder" and "OrdNo", followed by the same click, pump and assertions. Its template and printer names change from PurcOrdTest.xlsx and PurcTestPrinter to frmPurcOrdMstTest.xlsx and frmPurcOrdMstPrinter. That is harmless because the FormExcel row is rewritten to match right away. The worksheet is now named "Doc" rather than "Order". Printed reads the first worksheet, so the name shouldn't matter, though whether the print code keys on sheet names still needs a check.

For the invoice I'll print after the line edit is saved and the journal count is confirmed, and before the delete, so the printed rows reflect the saved lines. The header field is "SerialNo". I'm assuming the invoice's print data exposes SerialNo, SrNo and ItemName the way the order's exposes OrdNo. The expected serial comes from purc.Rows[0]["SerialNo"], which the test already loads. The expected items are "PURC PEN" and "PURC BOOK", the same names the invoice lines use. I still need to confirm that frmPurcMst's btnPrint goes through FormExcel lookup by form and menu name, and that mnuPurchaseInvoice is the menu name the form reports. If either differs, the print file won't be found and Single() will fail.

On edge cases: the header is parsed with Extension.ToInt32, so an empty or text cell becomes a mismatch rather than an exception. Only two line rows are read, so a third printed row would go unnoticed, but both tests create exactly two lines. The one-second pump is reused because printing appears to run asynchronously. The template directory is created each time, and SaveAs overwrites the file, so reruns are fine.

The tests should pin down three things for each screen: exactly one workbook reaches the configured printer, its header cell matches the saved document number, and its line rows list the items in SrNo order. Nothing outside the test file needs to change.